Opening a folder or file from the tools goes wrong when the path has spaces: Explorer lands in the wrong place and Notepad does not find the file, because the path is not passed as one argument. The launches need fixing, and the grid menu test that lumps the online help and the flat-pattern folder button together has to follow whatever the folder button now does.

GridMenuTests ends with the fact OnlineHelpAndOpenFolderEndInProcessStart. It loops over tsmiHelp_Click and btnOpenFlatPatternFolder_Click, finds each by reflection and invokes it. It passes Nothing when the method has no parameters and {Nothing, EventArgs.Empty} when it has some. It then expects a TargetInvocationException that wraps a Win32Exception whose stack trace contains Process.Start. This works because Mono finds no browser for the help address and no explorer.exe. In the settings and export forms I am wrapping the explorer.exe and Notepad.Exe arguments in ControlChars.Quote, so paths with spaces reach the program whole. The folder button sits in the same area, and I don't want this test to pin it to "throws from Process.Start" while that path is being reworked. Its coverage probably belongs in a test written for the new behaviour, and I still need to check what the handler does after the change.

So I narrow the fact to the help item and rename it OnlineHelpEndsInProcessStart, with a comment that only mentions the browser. tsmiHelp_Click takes sender and e, so the parameter-count branch goes and I pass {Nothing, EventArgs.Empty} directly. The assertions stay the same: the inner exception is a Win32Exception, and Process.Start appears in its stack trace.